The UI code still lives under the old `elmevio` root namespace, while the product and its other modules are moving to the `genrap` name. This file, the Windows Forms color chooser control, declares itself in `elmevio.ui.compLib.dotnet.comps`. It imports `elmevio` namespaces and spells out fully qualified `elmevio.ui.compLib.types` names in its constructor, its setters and its fields. The component should live under `genrap.ui.compLib.dotnet.comps` and refer only to `genrap` namespaces. It has to keep compiling against the renamed libraries, with no change in behavior for its callers.

Right now this control is declared in `elmevio.ui.compLib.dotnet.comps`. It pulls in `elmevio.logic.intf`, several `elmevio.ui.compLib` sub-namespaces, `elmevio.ui.framework` and `elmevio.ui.lang`. Those namespaces are being renamed to `genrap` across the projects, so the ones this file imports are going away. Once the sibling files and the type libraries move, this file can no longer resolve its imports, and it stops compiling. The job is purely mechanical: the root segment changes, and nothing else about the control does.

The fiddly part is that this file does not rely only on `using` directives. It writes many types out in full, like `elmevio.ui.compLib.types.CCLabel`, `RGBAColor`, `RGBColor`, `SSFont`, `RGBColorOption`, `ChoosedColor`, `RGBColors` and `Point`. These show up in the long constructor signature, in the mouse handlers that build a `Point` from `p.X`/`p.Y` and `e.X`/`e.Y`, and in `setDefaultLabel`, `setMoreColorsLabel`, `setSelected`, `setUserColors` and `setLook`. They also appear in the two private label fields. I keep those full qualifications instead of trimming them to short names. The qualification is probably there to avoid ambiguity: `Point` would clash with `System.Drawing.Point`, and `ColorChooser` or `RGBColors` might exist in more than one imported namespace. Changing only the root prefix leaves that resolution exactly as it was.

I considered a `using elmevio = genrap` alias or a shim namespace to avoid touching every line. That would hide the old name instead of removing it, and would confuse anyone searching for stale references. Renaming consistently is cleaner. I leave the third-party `ocean.common` import, and the `System` ones, alone because they are not part of this rename. The German comment in the apply path and all the logic stay as they are.

Edge cases: a missed qualified name inside a method body would still compile for as long as some `elmevio` assembly stays referenced. So I have to search the whole file for the string, not just the header. The `@base` escaping in `genrap.ui.compLib.@base` must stay, because `base` is a keyword. The `ColorChooser.ColorChooserHandler` nested type reference has no root prefix and needs no change.

Beyond this file, every file in the same assembly and its dependents need the same treatment. The resources `Config`, `ChooseColorsDialog`, the clipboard plugin classes, `TextBox`, `FormattedTextBox` with its `IHandle` alias, the comps factory and the appLogic comps and expression creator control are already going the same way. Project files, root namespace settings and any reflection or resource lookups that embed the namespace string still need a look. Embedded resource names in particular usually carry the default namespace.

For verification, the main check is that the solution builds with no `elmevio` identifier left anywhere, and a text search confirms that. A light runtime test should construct the color chooser through the factory, send a left click and a move, and confirm that the selection and labels still update. That pins down that the renamed types are the same ones the factory's command handling expects.